When the login returns a user-info object that does not describe a real account (its Id is negative), the app still treats the user as logged in: the login dialog closes and the logged-in state is shown. A negative-Id user info should count as not logged in, so the dialog stays open.

Today the login view model derives LoggedIn, NotLoggedIn and the auto-close of the login dialog purely from whether UserInfo is null. Any non-null UserInfo counts as a successful login. That includes one whose Id is negative, which is probably what a failed or placeholder user lookup produces. So the dialog closes and the logged-in state flips on for a user who isn't actually authenticated.

I'll tighten all three derivations to require Id >= 0. NotLoggedIn becomes the exact complement: null or Id < 0. The dialog should only close on that same valid condition.

Clearing UserInfo to null on failure would be an alternative, but that means changing whoever produces it, and a negative Id could still arrive from elsewhere. The main view model gates its select-files and select-folder commands on the same null check, so those need the Id >= 0 condition too, or uploads stay enabled for a non-user.

Tests should pin down the following. Null, Id -1, Id 0 and a positive Id each give the expected LoggedIn/NotLoggedIn pair. The close-dialog interaction fires only for Id >= 0. The two upload commands can execute only for Id >= 0.